The start-time combobox fill code still carries checks that rewrite a minute string of "0" to "00", though the minute formatting already pads to two digits. The checks suggest minutes might be unpadded. The code should plainly show minutes always come out as two digits.

When filling p_comboBox from p_datStartDate, both the AM and PM branches build the minutes with Minute.ToString("00"). They then test whether that string equals "0" and swap in "00". For any minute from 0 to 59, the "00" format already yields two digits, so that test never passes and the branch is dead. I am deleting both copies and noting in the comment that the value is padded. The hour handling, including turning "0" into "12", and the " AM"/" PM" suffixes stay as they are.

I could rebuild the text with a single "h:mm tt" format using the invariant culture, as the reminder-time code elsewhere is moving to. Here I am keeping the existing hour logic and only removing the dead code, so behaviour does not change. A test should pin the text for minute 0 and for a single-digit minute, for example midnight giving "12:00 AM" and an afternoon time such as 14:05 giving "2:05 PM".